The test helpers in the server tests (the service fixture) have become heavy with comment boilerplate. Nearly every member has a three-line XML summary block around a single sentence. Several explanatory comments wrap across two or three lines when one plain line would say the same. This makes the fixture harder to scan and out of step with the client tests, which are being trimmed the same way. The comments should be cut to short single-line remarks that keep what each member does and why. No behaviour of the fixture or the tests should change.

The fixture sets up a machine installed in client/server mode with SQLite, a simulated recorder on 127.0.0.2, mail going to a sink, and the service started. It documents itself with `/// <summary>` blocks on the class and on `RecorderStart`, `RecorderStop`, `StartService`, `Login` and `WaitForRow`. Inside the constructor and the setup there are also multi-line `//` comments: one explains why `ServicePointManager.DefaultConnectionLimit` is raised to 16, and one lists what an administrator configures before the service starts. Each summary wraps one sentence in two tag lines, so most of the comment weight is markup. This is a test project, so nobody reads these through generated docs or IntelliSense tooltips.

I want these to be plain `///` lines, matching what is being done in the client test helpers, where the summary tags are dropped and long remarks are shortened. For one-sentence members I only remove the tags and keep the sentence word for word. For the class comment and the two wrapped `//` comments I condense to a single line. I keep the facts that matter: the shared process and the two-connection limit behind `DefaultConnectionLimit`, and the order of setup (recorder, a rule on its first camera's alarms, mail, a diagnostics poll). The detail that the service starts on a free port is dropped from the class comment. It is minor and the code still states it.

I could instead delete the comments outright, since names like `RecorderStop` and `StartService` read well. But the remarks carry intent the names don't, for example that killing the recorder process stands for the device going down, and that `Login` gives a Remote-mode client. So I keep one line each. Turning the comments into full sentences with tags again would defeat the point.

One edge case: plain `///` without tags could trigger XML-doc warnings if documentation file generation is enabled for the test project, so that setting probably deserves a look. Otherwise nothing executable changes. The connection limit, the uninstall-with-data step, the recorder process handling and the waits all stay as they are. There is nothing new for a test to pin down. The existing server tests should simply still build and pass unchanged.